The Options form (Form_Opcje) no longer reacts to its own lifecycle events. It stays invisible, the first rows are never selected, and closing it does not reload the saved paper, plate and general settings. Several other dialogs have the same fault. Load, Shown and closing logic should run again as intended, so the forms look and behave correctly.

In Form_Opcje the methods HandleFormClosing, InitializeAppearance and InitializeSelections have the right event signatures, but nothing ties them to any event. InitializeAppearance keeps the form hidden while styles are applied, and its comment relies on InitializeSelections making it visible after the first rows of DGWX_RozmiaryPlyt are selected. Neither method is connected, so that hand-off never happens. HandleFormClosing raises Form_Glowna.zmiana_kolorow while settings are reloaded, and it never runs either. The fix is to declare Handles Me.Load, Handles Me.Shown and Handles Me.FormClosing on the three methods. I could add AddHandler calls in the constructor, but sibling forms are being fixed the same declarative way, and that keeps the event wiring next to each method.

The Load-then-Shown order matters. Selections and visibility must come after styling, so Shown is the correct event for InitializeSelections. If the designer file might already wire any of these with AddHandler, that needs a check, because a handler connected twice would run twice. A test should open the options form and confirm that it becomes visible with the first row selected. It should then confirm that closing the form reloads the settings and lowers the flag again before any redraw.